Setting MovementsAndTimes on the ISOPlot control to null makes it throw, when clearing the property should simply leave no durations. Separately, the concrete-movement line is wiped at the wrong point during replay, and recently drawn points vanish. Both should behave sensibly.

When MovementsAndTimes changes, the property-changed callback calls ToDictionary directly on the collection, so a null value throws, and the comment even admits it. Clearing the property is a reasonable thing for a binding to do, so I want a null-conditional there, leaving _dictDurations null. AddProgrammedTrajectory still runs afterwards, and it probably reads _dictDurations, so I need to check that it tolerates null rather than just moving the exception. Duplicate movements still throw, and I keep that note in the comment.

In the drawing loop, the else-if branch clears _lineSeriesConcreteMovements.Points whenever clearConcreteMovements is set, whatever the current knot. Adding the condition _colorKnot == 0 restricts the clear to the start of the color cycle, so points are not dropped mid-cycle. A test should set the property to null without an exception and check that the points stay through a cycle.